The spider that gathers what a client session can reach barely gets past the session itself. Every handler sets a next location for the peer and then returns a value that skips that peer. The user, teams, roles and the permiscuous repositories are therefore never entered, and their grants, contacts and blocks are never collected. The link and class IDs it matches also come from assorted older interfaces and thumbnails, not from the ones the object web is now built with. The walk should enter the peers it means to enter, using the current link vocabulary.

This spider starts at a session and tracks a location stack. onArrival pushes the location chosen by the last handler, and the departure pops it. The handlers that enter a peer, from onPeerAtOriginSession down to the team and role handling, follow the same pattern. They match on the peer's object class, the link class and the link direction, set nextLocation, and return SKIP_PEER. The doc comments even claim that returning SKIP_PEER is what makes the peer be entered. Going by the name, SKIP_PEER does the opposite. The origin user, the permiscuous repositories, each user, and each team or role reached by a member link are all set up as the next location and then skipped. onArrival never sees them, so the deeper handlers almost never run. Each of those returns needs to become EXPLORE, and the two comments need to say EXPLORE as well.

The second problem is the IDs. The session-to-user match uses IClientSessionSynchronous.LINK_CLASS_USER. The collection match uses IClientSessionCollectionSynchronous with its own object class and link class. Role delegation, ACL entries and groups use constants from RepositoryACLEntryThumbnail, AbstractPrincipalThumbnail and CollaborationSessionThumbnail. Contact and block use IClientSessionSynchronous. The object classes around this one now register their hooks with SystemWeb IDs. TeamObjectClass hooks USER_CLASS_ID over MEMBER_LINK_ID and OWNER_LINK_ID and ROLE_CLASS_ID over MEMBER_LINK_ID. ClientSessionObjectClass uses MONITORED_LINK_ID and MEMBER_LINK_ID. Sibling spiders move to SystemWeb.CONTACT_LINK_ID, BLOCKED_LINK_ID, OWNER_LINK_ID and MEMBER_LINK_ID. If this spider keeps the old constants, even with EXPLORE it would probably match the wrong links or none. Here is the mapping I intend. The session's user is reached over OWNER_LINK_ID. The collection becomes PERMISCUOUS_REPOSITORIES_CLASS_ID over MONITORED_LINK_ID. The team collection and LINK_TO_GROUP become PUBLISHED_TO_LINK_ID. Role delegation becomes MEMBER_LINK_ID with ROLE_CLASS_ID. The ACL-entry pairs become PUBLISHED_TO_LINK_ID and OWNER_LINK_ID. Contact and block, with their added-to-contacts qualifier, become the SystemWeb contact constants.

I could keep the old names and only point their values at the new IDs. But that leaves two vocabularies for one web, and the sibling spiders and object classes are already moving to SystemWeb as the single source. I also won't touch what SKIP_PEER means in the framework, since other spiders probably rely on it. The fix belongs in the return values here.

Some object classes stay as they are: BoundUser, TeamThumbnail, DesignRepositoryThumbnail and CollaborationSessionThumbnail. I should confirm their IDs still line up with what SystemWeb registers. The switches need care. C# rejects duplicate case labels, and the new constants must be compile-time consts. In the team section, PUBLISHED_TO_LINK_ID sits next to the cases for link class 0 and link class 1. In the repository and collaboration sections, PUBLISHED_TO_LINK_ID and OWNER_LINK_ID now share a case. If any of these collide in value, the build breaks, so I need to check the actual numbers. The behaviour differences must survive unchanged. A team reached through PUBLISHED_TO_LINK_ID is recorded but not entered. Link class 0 enters a team without recording it. The user location still enters only users not already visited.

Now that peers are entered, the walk goes deeper than it ever has. That makes the "not already visited" guard and the location push/pop matter more. A cycle through teams or roles should still end, and I want to confirm that.

A test should build a small web. A session owns a user and monitors the permiscuous repositories. The user is a member of a team and a role, and repositories and a collaboration session are published to the team. The user has a contact with the added-to-contacts qualifier, plus a block. After the walk, clientObjects should hold the team, the repository, the shared session, the contact, the added-to-contacts user and the blocked user. A team reached only through publishing should be recorded but not expanded. The test should also check that each object is handled at the location it was entered with.